In H264toImageStream, the bitmap header fields compute the same quantities more than once. The header-size sum appears in both Size and OffBits, and width * height * 4 appears in both Size and SizeImage. This makes the header code harder to read and risks the values drifting apart on a future edit. Compute each value once, keeping the BMP output byte-for-byte identical.

Right now H264toImageStream builds a BitmapFileHeader and a BitmapInfoHeader for a 32-bit BI_RGB bitmap. The sum of Marshal.SizeOf for the two header structs is written out twice, once inside Size and once as OffBits. The pixel byte count, width * height * 4, is also written twice, once inside Size and once as SizeImage. Nothing is wrong with the output today. But if someone changes one copy, such as the bit depth, the file size, pixel offset and image size could stop agreeing, and a reader would then misparse the bitmap.

I'll compute offBits and imageSize once as locals at the top of the method. Then Size becomes offBits + imageSize, OffBits uses offBits, and SizeImage uses imageSize. I'm keeping Marshal.SizeOf rather than hard-coding 14 and 40, so the values still follow the struct layouts. This is a pure refactor, and behaviour, including int overflow for huge frames, stays exactly the same. A test should check that for a given width and height, Size equals OffBits plus SizeImage and SizeImage equals width * height * 4.